The runtime baud-rate enum code has misleading names. `GenerateAndLoadDictionary` returns a compiled `Type`, not a dictionary. The static field `INIFileController._DyBaudCOM` is cryptic, and some locals are named oddly. I want clearer names, so readers of the startup path and tests understand it, with no change in behaviour.

At startup, the baud options from the INI file go through `Generator.BuildEnumCode`. The result is compiled in memory by `CompileEnumCode` and looked up by `GetGeneratedType`. The resulting `Type` is stored in `INIFileController._DyBaudCOM`. Despite its name, `GenerateAndLoadDictionary` never builds a dictionary; it compiles code and returns a type. In `Main` the returned code string is held in a local called `className`, and the compilation options live in `commandLineArguments`. I'll rename the method to `CompileAndLoadType`, the field to `DynamicBaudCOM`, and those locals to `enumCode` and `options`. I'll also drop the unused `file` variable and fold the temporaries that are returned straight away.

This is a rename and small cleanup only. Each caller must move to the new names: `Main`, both places in the forms that pass the field to `SetBaudRateValues`, and the tests. The existing tests should still pass unchanged in what they check: the type's full name, the enum names and values, and the "Failed to compile" exception.